The Android project still uses the old NML-prefixed shared helpers (utility, font weight and font style types, colours) and still imports the BRASALIA.Droid namespace. The shared layer now exposes these helpers under the SELBERIO prefix, and the media service and callbacks under QUATELOR names. The adapters, dialogs and activities need to use the current names so the project builds against the shared layer. Layout, fonts and pixel sizes must not change. The rename is naming-only and should have no visible effect.

This adapter works out static pixel sizes once per process (nH5, nH10, nH120) through NMLUtility.ConvertDPToPixels. It also sets the album and track title typefaces with AndroidFonts.FiraSans(NMLFontWeight.Regular). It imports Java.Lang and BRASALIA.Droid. The shared helpers now carry the SELBERIO prefix, so these references have to move to SELBERIOUtility and SELBERIOFontWeight. The BRASALIA.Droid import probably only existed to reach the old helpers, so I drop it. I also drop Java.Lang. That import is risky in a file that uses System types, because String and similar names can become ambiguous. I should still check that nothing in this file depends on it.

I am doing a straight rename rather than adding aliases or wrapper shims. Shims would leave two sets of names in use and hide the leftover NML references. The arguments stay exactly as they are, so the dp values, the row-height rule (the first and last rows are 5 dp taller) and the font weights all keep their current behaviour.

The same rename runs through the other files. The grid adapter has the cell-size and margin maths and the SystemFont call with Black/Normal. The track list uses FontAwesome5 Light and the background colour. The dialogs use BackToLogin and the insets. HomePage uses the menu bar and font icon, and its media service handlers move to the QUATELOR names. I still need to search for any remaining NML helper references and leftover BRASALIA.Droid imports. The field NMLToolBar probably stays as is, because it is a local field name. A clean build is the main check. A quick visual pass should confirm that row heights, margins and typefaces are unchanged.